Region names such as "DialogMainRegion" and "OptionsMainRegion" are typed as raw strings wherever views are registered, regions are looked up, or popup regions are set up. That is true in the UI module, the dialog services and the add-in bootstrapper. A typo in any one of those strings compiles cleanly and only shows up at runtime as a missing region or a view that never appears. Every place should refer to one shared definition of each region name.

Today the module's initialization registers the settings view against the literal "OptionsMainRegion". It registers the archive, setup and add-key dialog views against the literal "DialogMainRegion". The other places that use the same literal, in the bootstrapper's RegionDialogBehavior.RegisterNewPopupRegion call and in the setup and export dialog services' AddToRegion, Regions[...] and Activate calls, have to match it character for character. Nothing enforces that. The fix is to route every use through constants in a RegionNames type under _prironor.OutlookIntegration.Region, since the region behaviour lives in that shared integration layer. I prefer that over a local constant in this module because the bootstrapper and the encryption helper's "MainRegion" registration need the same names. A per-file constant would only move the duplication around.

Behaviour should not change. The constants must hold exactly the old string values, or registrations would stop matching any XAML that still names regions with literals. I still need to check the views for RegionManager.RegionName attributes. MailArchiveProcessView stays registered without a region. Every file that now refers to RegionNames needs the matching using directive. For the encryption helper bootstrapper I still need to confirm the namespace is imported there. A small test should pin the constant values to "DialogMainRegion", "OptionsMainRegion" and "MainRegion". A module-initialization test should also check that dialog views resolve into the region under that name.